The rules panel code for Game8 (UIGame8Rule) stores the localized rules text in a local named `str2`, which tells a reader nothing. Give it a name that says what it holds, so the panel's setup code is easier to read and maintain. On-screen behaviour must not change.

Both Start and InitText do the same thing. They look up "ButtonHoom" into RenRoom. They fetch the KEY_GAME8BDDADU_RULESTitle string from LocManager into `str2`. Then they assign it to text1.text after replacing every "{CM}" marker with a comma. The name `str2` is unclear and suggests some earlier string that does not exist. Renaming it to `rules` says what the value is. It matches the other descriptive renames going in elsewhere, such as `reply`, `ipData` and `musicSetting`.

I am keeping the change to a pure rename in both methods. Start and InitText duplicate each other, and it is tempting to have Start call InitText. That would change structure, though, so it belongs in a separate step. The existing comment about {CM} markers stays above the assignment in Start. Since the only thing changing is a local name, nothing else needs to change. A test, if any, would check that text1 shows the localized rules with every {CM} turned into a comma, the same as before.